Reading attribute sets fails for several kinds of drawing objects. For symbols, line strings, B-spline curves, dimensions, text boxes, boundaries and simple dependency objects, the parent-type dispatch when attribute sets are resolved checks values that do not match the COM object each branch casts to. The parent types that callers actually pass therefore never reach those branches, and no attribute sets are found. Every one of these object kinds should resolve its attribute sets correctly, using the same parent-type values the rest of the wrapper now passes in.

The attribute-set lookup takes a parent type and walks an if/else chain. Each branch casts oComParent to a specific COM interface, such as Symbol2d, LineString2d, BSplineCurve2d, Dimension, TextBox, Boundary2d or SimpleDependencyObject, and reads its AttributeSets. The trouble is the values the branches test against. They are igMultiSymbol2d, igSimpleString2d, igSmartCurve, igSmartDimension, igSmartSymbol, igSmartText, igSmoothRegion2d and igSpatialIndex. None of these names the interface the branch then casts to. Callers identify a parent by its concrete type, for example igEllipse2d for ellipses in the companion changes, so a symbol or a text box never enters its branch and oComAttributeSets is probably left unset.

The fix is to make each condition test the ObjectType constant that matches the cast in its body. That means igSymbol2d for Symbol2d, igLineString2d for LineString2d, igBsplineCurve2d for BSplineCurve2d, igDimension for Dimension, igTextBox for TextBox, igBoundary2d for Boundary2d, and igSimpleDependencyObject for SimpleDependencyObject. The comments already say that multi and smart symbols are read through Symbol2d and smart curves through BSplineCurve2d. So the cast is the real contract, and the condition should follow it. Another option would be to keep the old values and have callers pass them. I reject that because the related wrappers are all moving toward concrete ig* type values: igSheet instead of kSheets, igDocument instead of TemplateDoc, igGroup, igOffsetRelation2d and so on. This dispatch has to agree with what they send.

There is one side effect. The multi-symbol branch and the smart-symbol branch both end up testing igSymbol2d, so the first one always wins and the later one can no longer be reached. Both bodies do the same thing, casting to Symbol2d and reading AttributeSets, so the result does not change. I keep the later branch for now rather than widen the scope, but it is worth removing in a follow-up.

Beyond this file, any caller that still passes one of the old values for these kinds would now miss every branch. I need to search for igSmartText, igSmartCurve, igSpatialIndex and the rest, and update those call sites to the concrete constants. I also need to check that the ellipse wrapper's switch to igEllipse2d has a matching branch in this chain, since that falls outside the part I am editing.

A test should build each affected object kind (symbol, line string, B-spline curve, dimension, text box, boundary, simple dependency object), request its attribute sets with the matching concrete parent type, and assert that a non-null collection comes back. It should also pin down that a parent type with no matching branch still ends in the existing failure path rather than an invalid cast.